The geometry kinds (zone, site, point, circle, unknown) are written as bare numbers, 1 to 4 and -1, in the OSGeo class and in the readers that build OSGeo objects from request rows. Anyone reading a check like `geo_type != 4` or a `case 2:` has to remember what each number means, and the OSGeo class and the readers could silently drift apart. The code should name these kinds once, in one shared place, and use those names everywhere. The numeric values and all current behaviour, including which accessors throw for which kind, must stay exactly as they are.

OSGeo has four constructors, and each stores a fixed integer in geo_type. The zone constructor, which takes only a country, stores 4. The site constructor, with country, name and coordinates, stores 1. The bare-coordinates constructor stores 2, and the circle constructor, with a radius, stores 3. The accessors use the same numbers to guard themselves. The radius getter throws InvalidOperationException unless the type is 3. SiteName needs 1. Ctry needs 1 or 4. LongDec, LatDec and GeoPt throw for 4. The readers that build these objects switch on the same literals and treat -1 as an unknown geo_type.

The trouble is that the meaning of each number is written down in only one or two comments, and two separate parts of the code have to agree on it. I want a single set of named constants on ReqUtil, which both readers already call, so that every constructor, guard and switch case refers to the same definition. Defining them as const ints keeps the switch statements valid, because case labels need compile-time constants. An enum would read better, but geo_type is an int, the readers switch on ints parsed from the data, and changing the type would spread well past this cleanup. I am keeping the int.

The mapping has to be exact: GEO_POINT is 1, GEO_MULTIPOINT is 2, GEO_CIRCLE is 3, GEO_ZONE is 4 and GEO_UNKNOWN is -1. One naming point is awkward. The constructor documented as "Point: coordinates with no country or name" gets GEO_MULTIPOINT, while the site constructor gets GEO_POINT. The names probably follow the names of the source data, so I am not renaming or renumbering them here. Renumbering would quietly change behaviour, because the numbers are parsed from the data.

In OSGeo the change is mechanical: each constructor assignment and each accessor guard uses the matching name, and the conditions stay the same. Both readers need the same treatment. In one, the -1 check and the cases 1, 2, 3 and 4 become GEO_UNKNOWN, GEO_POINT, GEO_MULTIPOINT, GEO_CIRCLE and GEO_ZONE. In the other, the -1 check becomes GEO_UNKNOWN, and its switch on geo_type probably needs the same work, which I still need to look at. Some comments still say "types 1 and 4" or "Geo type 4". They remain accurate, but they would read better with the names.

A test should confirm that the constants have the values 1, 2, 3, 4 and -1. It should construct each of the four OSGeo kinds and check that the accessors behave as before. Radius works only for a circle. SiteName works only for a site. Ctry works for a site or a zone and throws for the other two. LongDec, LatDec and GeoPt throw only for a zone. A reader test with an unknown type should still raise the "Unknown geo_type" exception.